When I switch the main window to the alarmed-only view, Edit and Remove don't act on the row the grid highlights. They keep whatever component was selected before the toggle, so I can end up editing or deleting a part that isn't even listed. After a Remove, the grid goes back to listing every component, but the toggle still thinks it is in the alarmed view, so the next press does the opposite of what it should. Edit and Remove should always act on the highlighted row, or on nothing when no row is shown.

Today the tsb_MAIN_ToggleAlarmed case flips _toggledAlarmState, rebinds the grid and reruns the worker. It never touches CurrentComponentID. That id was set by an earlier cell click, so after the rebind it can point at a component the grid no longer shows. The fix is to reset CurrentComponentID to 0 after the rebind and then run dataGridView1_CellClick with a null event args. That handler probably already knows how to read the grid's current row, so the selection follows whatever row the grid highlights. I still need to confirm that the handler tolerates a null argument and leaves the id at 0 when the grid is empty. I prefer this to working out the id inline because it keeps one path deciding what counts as selected.

The delete path calls BindControls(0), which shows every component, but it leaves _toggledAlarmState as it was. Clearing the flag there keeps the toggle in step with what is on screen. The worker sets row colours from its own thread, so I also want the grid to invalidate once the pass ends, so the colours actually repaint.

For the test, the fixture needs exactly one alarmed part, so the third component gets a quantity-type value of 1 instead of 10. The test should click row 0 and toggle, then check that one row is shown and that Edit opens _ids[2]. It then removes that part, confirming the dialog, and checks that it is gone and that two rows are listed. A final toggle should show zero rows, which pins down the flag reset.